The scene-building helpers build the looping background music, the pause panel and "wait to be played" particle systems separately in several places, and the copies have drifted. The mini-game pause panel disables only the buttons' colliders, while the level version also disables the UIButton components. Every scene should build these pieces one consistent way, so the mini-games and levels match.

Right now `Shared` creates a `PawPatrol_Music` "Music" child under the root with a looping "music" source at 60, and the level builder does the same with "level_music". `Shared` also builds its own `HudPauseContainer`. There it turns off only the `BoxCollider` of `ResumeButton` and `MissionsButton`. The level builder uses a private `Hidden` helper that also disables the `UIButton`, so the two pause panels differ. Particle setup is copied as well: `MiniCommon.Particles`, a private `Burst` in the medal code, and an inline `playOnAwake = false` in the pup select.

I'll move music, pause-container and particle creation into the common helper class that these builders appear to share. The mini-game version then picks up the stricter button hiding: both the component and the collider are disabled. Music takes the clip name as a parameter, which covers both callers. Moving `Particles` out of `MiniCommon` means every `MiniCommon.Particles` call site must switch to the unqualified name, and `Hidden` and `Burst` go away. Child order under the pause container changes slightly in the level (PAUSE_PANEL now comes before the buttons), and I should check that nothing depends on it.

Tests should pin down that:
- both pause buttons have `enabled` false and their colliders disabled in mini-games and levels alike;
- the music source loops with the requested clip;
- every particle system built through the helper has `playOnAwake` false.